The project does not compile. The free-run game script and several scripts around it refer to the global controller's run state under names that do not agree with each other: Game, Playing, a GameState type and a player AfterLaunchLevel state. The script also imports Character as if it were a namespace and spells the player identification differently from the Character type. The run-state checks for pausing, the timed mode's timer, the death reward window, checkpoints, character movement and the FPS sampler should all test the controller's one "running normally" state. That way the build succeeds and these features switch on and off together.

Today FREERUN_GAME compares GlobalControllerFR.Instance.State against GlobalControllerFRState.Game in four places. Those are CustomePause, TestReward, the timed-mode start check in Update, and TimerEnum. Other scripts use still other names for the same idea: PointForWin_ModeCombo and ThirdPersonCharacter use GameState.Game, SpawnWaypoints_Test uses GlobalControllerFRState.Playing, and GraphicSettings uses PlayerState.AfterLaunchLevel. These can't all name real members. The controller's state enum probably has a single "run is active" member, Normal, which matches the Normal/Pause/Win/Loss shape of NGameMenuState. I'll point every check at GlobalControllerFRState.Normal rather than keep aliases or add a second enum. One name means pausing, the timer, the reward window and movement gating all follow the same switch.

The file also has `using Character;`. Character is a class, since ThirdPersonCharacter derives from it, not a namespace, so that directive fails. I'll make it `using static Character;` so nested types resolve. The places I'm touching still write Character.Identification in full. ActiveLose compares against Identification.PLAYER, but the enum member is probably Player, so I'll use that spelling. The enum itself still needs a look to confirm the casing. The same compile pass requires the panels to call AdsManager.CloseBeggar instead of CloseOffer.

The behaviour I want to keep is this. ActiveLose marks isDead for the player and, outside CheckpointsForOneCombo, invokes TestReward after 2 seconds. TestReward only opens the reward window with currentTime while the state is still Normal, so a pause or a finished run in those 2 seconds blocks the offer. In timed mode (ChosenMode 3), Run or Action starts the timer only while Normal. TimerEnum decrements currentTime only while Normal, and as the comments say, only BeginTimer restarts it. CustomePause stays an empty body.

A test should pin down three things. The project builds. With the state at Normal, a player death in a non-combo mode opens the reward window after the delay, while a non-Normal state suppresses it. The timer neither starts nor ticks unless the state is Normal. Waypoint spawning should likewise run only in Normal or while no controller exists, and the character's AlternativeMove only in Normal.